The async operation result in Styx is not reliable under concurrency. Reading Exception or Result while another thread sets it can overwrite the new value with the old one. Two threads that call Complete at the same moment can both run the completion steps. The wanted outcome is that getters never change the stored value, and that completion happens exactly once however many threads race to call it. Callers in EndOperation depend on seeing the exception and result that were actually set.

Today the Exception and Result getters do a full-fence read with Interlocked.Exchange(ref field, field). That reads the field first as an ordinary load and then swaps that value back in. If a setter on another thread stores a new value between the load and the swap, the getter writes the stale value over it. The setter's work is then lost, and EndOperation may see no exception or a wrong result. Interlocked.CompareExchange(ref field, null, null) gives the same fence without that risk. It writes only when the field is already null, and then it writes null, so the stored value never changes. I keep the setters as they are.

In Complete, the _isCompleted check runs before the lock is taken, and the flag is set outside it too. Two racing callers can both see false, both set _completedSynchronously and _isCompleted, and both go on into the rest of the completion procedure. I move the check, the _completedSynchronously assignment and the flag write inside lock(_lock), so only the first caller gets past the check. Setting the flag under the same lock that guards _event keeps the existing promise that a handle created afterwards starts signalled. I should check that the code creating the event really takes _lock and reads _isCompleted there. I should also check that nothing after the event signal now runs while holding the lock when it should not, for example a user callback.

Tests should pin three things down. Many threads calling Complete at once lead to exactly one completion, so the callback or signal happens once. A value set while a reader loops on the getter is never reverted. A wait handle obtained after completion is already signalled.